In the ResourceManagement facade, methods build a result into a throwaway local variable only to return it on the next line. This adds noise with no purpose. Return the values directly instead, so the code is easier to read, with identical output.

Today the method builds the final XML string by joining "<ROOT>", numberFormatting, dateFormat, strEastProjsNH, strStatusNH, strProjTypes, ProjectPMAPM, strResCatXml, strPersXml and "</ROOT>". It stores that in strREturnXml, which has an unclear, oddly capitalised name, and then returns it straight away. The variable is used for nothing else, so it only adds a line and a name to read. The same pattern shows up where DeleteResourceRequests' result goes into strAnyOutputXml before being returned, so I'm tidying that spot too.

I'm returning the concatenation directly and keeping the same pieces in the same order. That way the resulting string is byte-for-byte identical and no caller sees a difference. I'm not reworking the concatenation into a StringBuilder or an XML writer, because that would widen a purely cosmetic change. No tests should need updating. Any existing test that checks the returned XML, including element order and the NumberFormatting attributes, should still pass unchanged.